Date criteria in the daily-attendance reports come out wrong when the server's culture isn't a Gregorian, slash-separated one. The epoch values for period from and to dates are turned into "yyyy/MM/dd" text using the current culture, so the separator or calendar can change. That breaks the SQL date literals and the filtering. The text should be identical on every server.

Here the epoch values for "periodfromdate" and the to-date field are turned into strings with ToString("yyyy/MM/dd") and no format provider. "/" in a custom format is the culture's date separator, not a literal slash, and the culture's calendar chooses the year and month numbers. So a server in another region can produce something like "2024.05.01" or a non-Gregorian year. These strings are probably pasted into SQL as quoted literals, where that either fails to parse or selects the wrong period. Today, which is the DateTime itself, is not affected.

I'll pass CultureInfo.InvariantCulture to both calls rather than switch the thread culture or escape the slashes. That keeps the format strings as they are and has no side effects elsewhere. The same pattern, including the "dd-MMM-yyyy" variants whose month names also depend on culture, recurs across the DailyAttendance and Employee DAL code, so those call sites need the same treatment. A test should run under a culture such as de-DE or ar-SA and check that the output is exactly "2024/05/01".